The generated schema definition classes pass column sizes to FieldObjectDefinition inconsistently. The Oracle1000 classes cast them with (short), while the Oracle904 and SqlServer902 classes cast them with (Int32). This makes the files noisy and hard to compare across providers. Column sizes should be written as plain literals everywhere, and every field definition should behave exactly as it does today.

In this class, each column is registered into ret inside the retInit guard. The calls pass the name, CLR type, provider type code, key flag and a size cast to short (15, 22, 25 and 1). The Oracle904 class casts the same argument to Int32, and the SqlServer class does too. The casts add nothing: the values are small constant literals. C# converts those implicitly whether the constructor's size parameter is short or int, probably int. I'll drop the cast and leave a bare literal. I won't pick one cast to standardize on, because that would just keep the noise. I'll change no names, type codes, key flags or the comment about type code 11.

I still need to confirm which FieldObjectDefinition constructor overload binds. If an overload takes short and another takes int, dropping the cast could change which one is chosen, so I must check that no such pair exists before applying this across all the schema files. A test should check that every definition still reports the same size, type code and key flag. In this class that means CUSTOMER_ID 15, CONTACT_NO 22, CONTACT_ID 25 and PRIMARY_CONTACT 1.